The Deck chart control has several lifecycle bugs. Every Deck that doesn't set Regions shares one regions collection, so regions added to one chart appear on every other chart. Writing the ThresholdLines property through its public setter fails at runtime, because the property is registered as read-only. The handler for removed data series assumes the series collection is always the built-in collection type. Rebuilding the threshold line list assumes the series collection is never null. Each Deck should have its own regions and work correctly with any series collection, or with none.

Right now the Deck registers RegionsProperty with one ObservableRangeCollection<Region> instance as the metadata default. The doc comment says so openly: every Deck that doesn't set Regions shares that collection. That is the usual WPF trap with reference-type defaults. Adding a region to one Deck changes every other Deck still on the default. The constructor already gives each Deck its own threshold list by setting ThresholdLinesPropertyKey to a new BindingList, with a comment saying this is done so Decks never share one list. Regions needs the same treatment. I'll set a fresh collection in the constructor with SetCurrentValue rather than SetValue. Regions is a normal writable property, and SetCurrentValue keeps later bindings and styles working instead of a local value overriding them. I'll also reword the comment on RegionsProperty to describe this.

The ThresholdLines setter calls SetValue(ThresholdLinesProperty, value). The constructor uses ThresholdLinesPropertyKey, so the property is read-only. WPF throws when SetValue gets the public identifier of a read-only property. The setter should use the key, like the constructor does. It probably isn't called much, but right now any caller crashes.

The remove branch of the series collection-changed handler hard-casts DataSeriesCollection to DataSeriesCollection so it can call RefreshHasMerged and RefreshMainGraph. The comment even admits the cast assumes the concrete type. If a user binds some other IDataSeries collection that still raises change notifications, the cast throws. It throws after RemoveDataSeries has already run, so the control is left half-updated. An `as` cast with null-conditional calls lets the removal go through. Those recomputations only exist on DataSeriesCollection, so other collections skip them. That matches the new comment: only a DataSeriesCollection can recompute them. I considered moving the refresh methods onto an interface, but that is a larger API change than this fix needs.

RebuildThresholdLineList walks DataSeriesCollection three times: once to detach weak handlers, once to copy lines into ThresholdLines, and once to reattach handlers. Each walk calls Select on the property directly, so a null collection throws ArgumentNullException from LINQ. Putting `?? Enumerable.Empty<IDataSeries>()` in each place means a null collection still clears ThresholdLines and subscribes to nothing. Detaching still only touches lists reachable from the current collection, as it does today. Handlers left on a previous collection's lists are a separate issue, and the weak manager limits the harm anyway.

Edge cases: the Reset branch and other code that reads DataSeriesCollection still need a look for the same null or concrete-type assumptions. I'm not changing them here. SetCurrentValue in the constructor has to come after the base setup, which it does, next to the threshold list setup. Nothing else in the file needs to change for these fixes.

Tests should check the following. Two new Deck instances have different Regions instances, and adding to one leaves the other empty. Assigning ThresholdLines through the setter doesn't throw and the new value sticks. Removing a series from a non-DataSeriesCollection ObservableCollection<IDataSeries> doesn't throw. Setting DataSeriesCollection to null and rebuilding leaves ThresholdLines empty. A bound Regions value still overrides the constructor default.